In converted scripts, match references such as "$3" come out as different indexes depending on which evaluator handles them. ReplaceMatchEvaluator turns "$3" into myMatches[2], while the other evaluator gives myMatches[3]. The array comes from exec, which puts the whole match at 0 and group n at n, so the off-by-one picks the wrong group. Both paths should give the same, correct index. Repeated hash occurrences should also be collected only once.

ReplaceMatchEvaluator reads Groups[2] (the named Index group, numbered after the unnamed \$ group), parses it, and subtracts one before building "myMatches[n]". Its doc comment says this is meant to map one-based script match numbers onto a zero-based array. That reasoning is wrong for an array filled from exec, where slot 0 is the whole match and group n sits at n. So "$3" currently points one group too low. The other evaluator already passes the digit through unchanged, and its comment openly admits the two disagree. The fix is to drop the decrement so both produce myMatches[3] for "$3". I'll rewrite both comments to state the shared rule rather than the mismatch. Edge case: "$0" would have gone to -1 before and now maps to the whole match, which is what exec gives. Other code that relied on the shifted index probably needs a look.

FindHashOccurrences currently collects into a List, so a literal that appears twice is recorded twice, and whatever processes the results probably handles it more than once. Switching to a HashSet removes the duplicates. Callers that expect a List still need checking. Tests should show that "$1" and "$3" convert to myMatches[1] and myMatches[3] through both evaluators, and that a repeated hash literal is returned only once.